In the price-quote form, saving ignores header edits that have not yet been committed into the current quote. Only detail lines end up in the database, and the header changes are lost. Separately, on this form and the other list forms, opening Import and then cancelling the file dialog reloads the list anyway, which silently throws away any unsaved edits. Saving should keep what the user typed in the header. Cancelling the import dialog should leave the form and its pending edits exactly as they were.

The save handler saves lstAtcaotMehir[CurIndex] when there are quotes (and otherwise treats the header save as successful), then saves changed detail lines. Nothing moves the header controls' values into that object first, so unfinished header edits are probably never written. cmdEndEditAtzaa_Click looks like the routine that ends header editing, and it probably pushes the fields into the current quote. I will call it just before the save, but only when lstAtcaotMehir.Count > 0. With an empty list there is no current quote to fill, and indexing CurIndex would fail. I would rather reuse that handler than copy its field mapping into the save path, so the two cannot drift apart.

In mnuImport_Click the refresh sits in finally, so it runs on every exit. That includes the early return when ShowDialog is not OK. A cancelled dialog therefore reloads the grid and drops unsaved edits. Moving the refresh out of finally would also stop the reload after a failed import, and that reload is what keeps the grid matched to the database. So I will add a local bFileChosen, set it right after the dialog returns OK, and guard the finally refresh with it. txtCounter, VSetControlsStatus and the cursor reset stay unconditional. The same pattern exists in the other forms' import handlers, so each gets the identical guard, and the comments that say the refresh runs on every exit need rewording.

A test should check four things: cancelling the dialog leaves edited rows dirty; a failed import still reloads the grid; saving after editing only the header persists those fields; and saving with no quotes does not throw.